In the item model example program, the two demo methods called from the entry point are named J39 and J47. These names say nothing about what each demo does. Rename them so the names describe the scenario each one runs, to make the example easier to read and follow.

The entry point creates an App from the ini path, sets AppId to "ItemModelExample", prints the DocRoot, and then calls J39(app) and J47(app). The only clue to what each method does is its first console line: "== J39 chains event plug-in" and "== J47 file items". The plan is to rename J39 to ChainsEventPlugIn and J47 to FileItems, matching those descriptions, and to update the two call sites in the same file.

Both methods are private static, so nothing outside this class can call them and no other file needs changing. I am keeping the console headers as they are, still prefixed with J39 and J47. That keeps the output unchanged and probably still ties each demo back to its original identifier. The bodies, including the cleanup ParamSql.Exec on CHAINSITEMEVENT, stay the same. The only check needed is that the project builds and the program prints the same output in the same order.